When a client is connected to a remote device, asking its store set for log entries throws a "not built" error. That means the device's system log can't be read or written over the remote connection. Reading entries and adding entries should work the same way they do for the other remote stores, such as archive jobs.

Right now RemoteDeviceClientStoreSet.LogEntries() just throws NotBuilt("LogStore"), the same placeholder that Archives, Utilities and the factories still use. ArchiveJobs already has a working pattern: a private field created lazily on first call and returned with ??. I'm following that pattern so each store set holds one log store, which reuses the set's DeviceDescriptor for every request. That makes it consistent with ArchiveJobStore and avoids building a new object on each call.

The new LogStore class lives next to this file. It covers the ILogStore surface by sending each call except the DateTime overload as a request against the Standard web service. Every add method returns the ID the device assigns. When the service returns a null array, it becomes an empty list. The DateTime overload of GetLogEntries still throws NotBuilt, because nothing in the request set obviously supports it. A test should check that LogEntries() no longer throws and that repeated calls return the same instance.